When a channel that was adjusted in an earlier session is adjusted again from a new session, the new K/B comes out wrong. The channel can then drift out of accuracy. The new session has neither written nor read the board's K/B, so the KB calculation treats the channel as if it had none (K=1, B=0). But the board is still applying its old K/B to both sampling and output. Re-adjusting an already adjusted channel in a later session should leave it within the voltage accuracy limit, the same as a fresh adjustment does.

Right now the KB calculation in DoCalculateKB takes the existing coefficients from the in-memory KB record. It uses kb.lAD_K_Save and kb.lAD_B_Save for sampling, and kb.lDA_K_Save and kb.lDA_B_Save for output. If the K save value is zero, it falls back to K=1, B=0. That record only holds something if this process has written or read back the K/B for that channel, range and segment. A fresh client starts with the record empty. The lower machine, though, still runs every sample and every output through the old K/B. The math then undoes an identity that isn't really there, and the result is wrong: the displayed value has already been corrected once, and the set value is not the code that actually gets sent out.

The reliable source for the current K/B is the lower machine itself. So just before computing, I want to read the live AD and DA coefficients for the exact channel, segment and range. I'll use those as k0/b0 and kd0/bd0. The record could also be pre-filled by a separate read-back step at session start. But that ties correctness to whether someone remembered to run it, and the record could still be stale. Reading at the point of use keeps the calculation repeatable. The existing comment already says the decision may be computed several times without accumulating, and that still holds, because every pass starts from what the board holds now. I keep the fallback: a K value of zero still means K=1, B=0.

To do the read I need the AD type slot that the KB lives in. That mapping depends on the calibration type and, for voltage, on box.ReverseCalibrationStatus. CC maps to ChgCurrAD, DC to DisChgCurrAD, NCV to NoChgVolAD, and NDV to NoChgVolADVerify. DV and the default CV case pick between the Verify and plain file/charge voltage slots. The comment says the output (DA) slot comes right after the AD slot, so the DA read uses adType + 1. The mapping has to agree with the one DoWriteKb uses for writing, and I still need to check that it does.

This needs plumbing in other places. DoCalculateKB must take a CaliFunction, and EquipAdjust has to pass its own one in. CaliFunction needs a read that returns the values through out uint kValue and out int bValue. The communicate thread's GetCaliDataKB needs an overload that hands back its CailMessage. CailMessage needs KValue and BValue fields, and the network response handler has to copy resp.KValue and resp.BValue into the message.

Edge cases come next. If either read fails, I set errStr to "read kb failed", err_code to Flag_6, and mark the KB Abnormal. Then I return false, the same way the existing early-failure branch does, rather than guess the coefficients. The read happens before kb.After_Copy_Before(), so the record is left alone on failure. The segment and range indexes come from highCaliDate and get cast to byte. Failed reads may leave the out values unset or zero, but I don't use them then.

The test should cover this exact scenario. First, adjust the channel once through the normal client. Then build a separate Client with its own CaliFunction and EquipAdjust, wait until its channels show up, and adjust the same channel again. Both grid entries must come through without bError. Afterwards, the measured errors must be inside _config.voltagePrecisRange. Supporting this needs Board to accept an optional client.